The warehouse documents window loses the user's filters. When the add/edit window closes, the grid reloads only if a warehouse is selected, and then it shows documents for that source warehouse alone, dropping the document type and period filters. Deleting a document reloads the same way and probably fails outright when no warehouse is selected. The debug mode passed to the window is also ignored by the REST helper. After add, edit or delete, the grid should show what the current filters describe, including "all warehouses".

Right now PzPrzyjecieMagazynowOnClosed refreshes the grid only when SelectedWarehouse is non-null. It builds a throwaway WarehouseWarehouseDocument with sourceWarehouse set to the selected id and calls GetDocumentsAndRefreshGrid. The delete handler makes the same call without the null check, so with no warehouse chosen it dereferences SelectedWarehouse.id and probably throws after the document is already gone. Both paths filter only by source warehouse. The type and period filters the user set in the window are not applied, so the grid no longer matches the filter controls.

The controller already has FilterDocuments, which applies the selected warehouse (or all warehouses when none is selected) together with the type and period filters. I'll assign its result to dataGrid1.ItemsSource in both handlers. That gives add/edit and delete one code path, and the null check goes away. I could patch the null check in the delete path and keep the hand-built filter object, but that would still leave two ways of reloading that disagree with each other. Separately, the constructor receives debugMode and never forwards it, so I'll pass it into NewRestHelper. That helper's constructor probably needs to accept the flag, and that still needs a look.

A test should do three things. First, delete with no warehouse selected and check that nothing throws and the grid lists all warehouses. Second, close the add window with a type or period filter active and check that the filter still holds. Third, confirm that the grid content after delete matches what FilterDocuments returns for the same selection.